The "[Add By: …]" tag shown next to sent dishes gives the employee name in different forms on different screens. One shows the online name, another a short name, another goes by employee ID. All order views should show the same readable form, the first name plus the last-name initial, so staff see it consistently.

In this view, when isShowDishSendTime is on and a dish's vStatus is "Sent", itE.vText is set to the print time followed by "[Add By: …]". The name comes from takeOrderFunction.getEmployeeName with the nameAction.Online mode. The other order views build the same tag but pass other modes: drEmployeeShortName in one, and the findEmpolyeeUsed.vUseEmpID lookup in the customer order history page. So the same employee shows up differently from screen to screen. The fix is to pass the firstAndInitalLastName mode here and in those sibling views, rather than adding a new formatting helper in each view. That keeps the formatting inside getEmployeeName.

I should also check whether the "=" assignment here is meant to replace the dish text built just before, since the other view appends to it. That is a separate issue from this change. A test should check that a sent dish's tag shows the first name plus last-name initial in every order view.